The picture-viewer window w_showpic still sits inside its own `showpic` namespace, and every type it uses is reached as `global::showpic.…`: its controls, its menu, the picture structure, the application object and the super-button ancestor. Other window and user-object types in the library, such as w_set_height and the search list, are declared at the global level. Once the shared types live there too, this window's references no longer resolve and the project stops building. The window should follow the same convention as the rest of the library and keep behaving exactly as it does today.

Right now the whole file is wrapped in `namespace showpic { … }`. Every reference to the library's own types inside it is fully qualified through that namespace. That covers the three control fields (`c__w_showpic.c__mdi_1`, `c__cb_exit`, `c__p_1`), the menu cast to `c__m_pic_type`, and the open-event local of type `c__st_pic`. It also covers the cast of `GetCurrentApplication()` to `c__eprint` and the base class `c__uo_superbutton` of the exit button. Everything compiles only as long as all of those types really live under `showpic`.

The library is settling on the global namespace. w_set_height is declared without any namespace and leans on `using Sybase.PowerBuilder` and `Sybase.PowerBuilder.Win`. The new search-list user object is declared the same way. If the menu, the structure, the application class and the super-button ancestor follow that convention, then `global::showpic.c__st_pic` and the other qualified names point at nothing. This window is then the one that breaks the build. Keeping a lone namespace here would also leave two conventions in one library, and anyone reaching this window from elsewhere would need to know the exception.

I'll remove the namespace wrapper and rewrite each `global::showpic.X` as `global::X`. I'm keeping the `global::` prefix rather than switching to short names plus `using` directives the way w_set_height does. That keeps the edit mechanical, and the fully qualified style the file already uses stays unambiguous even if a Sybase namespace exposes a similarly named type. The `#pragma warning disable/restore 169, 219` pair stays, now at file level. I'm leaving the existing indentation alone rather than reformatting the whole file, so the real change stays easy to read.

A few spots deserve care. The nested control classes are still nested inside `c__w_showpic`, so their new names are `global::c__w_showpic.c__mdi_1` and so on. Only the namespace segment disappears. The controls are created with `CreateInstance("c__mdi_1")` and the other string names, and those strings don't mention the namespace. I still want to check how the runtime resolves them: it is probably relative to the window type, but if it depended on the namespace it would quietly fail at run time rather than at compile time. The `PBGroup` attribute keeps its group name and library path, so the PowerBuilder-side identity shouldn't move. The menu guard comparing `MenuName` to "m_pic_type" is unchanged.

Other files have to move in step. `c__m_pic_type`, `c__st_pic`, `c__eprint` and `c__uo_superbutton` all need to end up in the global namespace too. I should also search the project for any remaining `showpic.` qualifier or `using showpic;` that refers to `c__w_showpic`, since those would break once it leaves the namespace.

For verification, the first bar is a clean build with no unresolved `showpic` references. Beyond that, a test should open the window with a `c__st_pic` carrying an image in `Message.PowerObjectParm`. It should check three things: the structure is cloned, `p_1` gets the blob, and the open event returns 0. It should also confirm that `MenuID` is a `c__m_pic_type` when `MenuName` is "m_pic_type". Finally, `cb_exit` should still be a `c__uo_superbutton` with its Cancel and Default settings intact, and the three controls should exist after creation.